The vehicle control's paint routine leaks GDI objects. Every time it repaints, it creates brushes and an image-attributes object and never releases them. Over a long session with many repaints, this can build up handle usage and degrade the game. Painting should release these objects once it is done with them. Its visible output should stay the same.

In OnPaint, the control first creates a white SolidBrush to clear the whole client area. It then draws vehicleImage with an ImageAttributes that has a color key set, so keyColor pixels let the white show through. Finally it fills fillRect with a new SolidBrush built from GetColorFromColorType(vehicleColor). The two brushes are created inline and never disposed, and imgAttrib is never disposed either. All three are GDI+ objects holding unmanaged resources, and the finalizer releases them only eventually. Since paint runs often, they pile up.

I'll keep each object in a local and call Dispose right after its last use. Wrapping each in a using block would also work, but explicit calls keep the structure flat and the drawing order unchanged. The Graphics object from the paint args is not mine to dispose, so I leave it alone. Separately, the form that removes vehicle controls should also dispose them, and I'll check there. A test can't easily assert on GDI handles. The practical check is that repeated repaints leave the process's GDI object count steady and the rendering looks unchanged.